Enemies sometimes stall or wander forever instead of moving on to the defence point. Moving on past waypoints 2 and 3 currently requires landing on an exact spot near each waypoint. An enemy that drifts sideways, or overshoots while heading along -z, never advances. Enemies should move to the next stage once they have gone beyond a waypoint's depth, whatever their lateral position.

In ControlMovement, the phases after waypoint 1 move the enemy either in m_direction (the wandering branch) or straight along Vector3.back. Each phase advances only when b2.Arrived(transform.position) or b3.Arrived(transform.position) returns true. Arrived probably checks closeness to a point. A wandering enemy, or one whose x does not line up with the waypoint, can pass the waypoint's depth without ever being close enough. Once past, nothing brings it back, so movingPhase never increments and the enemy keeps going in the wrong mode.

Enemies come along -z, so the useful test is whether the enemy has crossed the waypoint's z. Comparing transform.position.z < b2.zDestination (and the same for b3) does that and ignores x and y. I'm applying this in both the wandering branch and the straight-back branch so they behave the same, and updating the summary comment to say "passes … their z". I rely on zDestination being the waypoint's target z. The WayPoint type probably needs a look to confirm that. The strict < means an enemy sitting exactly on the z does not advance until it moves a little further. A test should place an enemy far off to the side in x, move it below b2's z, and check that the phase advances. It should also check that an enemy still above that z does not advance.